Several of the title screen's GUI drawing methods use local names that say the wrong thing. In the yes/no popup, the rectangle named for "Yes" draws the CANCEL button and the one named for "No" draws OK. In the login layout, the field that holds the password is named as an ID field. Locals prefixed like members hold a row width. A second popup height is computed and never used. There is also a typo ("nWdith") and an opaque rectangle name. This keeps misleading whoever touches the layout. I want the names to match what each value is, and on-screen behaviour must stay exactly the same.

Today the popup method computes two button rectangles, rBtnYes and rBtnNo, ahead of the YESNO branch. rBtnYes sits to the left, offset by popupHeight*1.6f. The OK button is drawn in rBtnNo and calls CONFIRM. The CANCEL button is drawn in rBtnYes and clears the popup. So the names say the opposite of what the buttons do. Anyone reading this would reasonably guess OK is on the left, and it isn't. I'll rename them to rBtnCancel and rBtnOk. I'll keep the geometry and which button goes in which rectangle, so CANCEL stays left and OK stays right.

The login layout method has the same kind of trouble. A local called m_popupHeight looks like a member field. It is really a row width, m_Rect.width * 0.9f, used as the width of mRect, so it becomes rowWidth. Its rectangle, idRect, is used only for the "Password" placeholder, the masked text area bound to MatchSession.inst.m_strPassword, the asterisk label and the underline. That makes it pwRect. The Login button rectangle mRectik sits beside mRect2_1 as the right half of mRect2, so mRect2_2 fits the existing pattern. nWdith is both misspelled and wrongly prefixed for a float. It becomes popupWidth, since it sizes m_MinRect.

The second layout method, the one with the m_bGameCenter branch, repeats the nWdith and m_popupHeight locals, and I'll rename those the same way. Its idRect there really does look like an ID row, so I'll leave it alone. In the sign-up and server-select popup methods, the local m_popupHeight becomes popupHeight, to match the name the YESNO popup already uses. The m_popupHeight2 local in both methods is computed as Screen.height * 0.1f. Its name isn't used anywhere in the rest of either method, so I'll delete it instead of renaming it.

I'm choosing plain renames over pulling the shared setup into a helper. The m_Rect / m_MinRect computation is repeated across two methods, and the button-row math across several, and it's tempting to factor that out. But the vertical offsets differ (0.15f versus 0.25f), and those methods draw interleaved GUI calls, so a refactor would widen the change and risk layout shifts. The goal here is legibility with zero behavioural change. Keeping every expression identical apart from the identifier is what lets me state that with confidence.

The edge case to watch is shadowing and scope. popupHeight is a local in each method, so renaming within one method can't collide with another. I'll still check that none of these methods already has, or reaches, a field or local called popupHeight, popupWidth, rowWidth or pwRect. The m_ prefix suggests someone may have meant a field at some point, so I'll search the class for real members named m_popupHeight or m_popupHeight2. If one exists and these locals were shadowing it, dropping the prefix changes nothing at runtime, though it's worth knowing. Only this file changes; everything renamed is a local.

For verification, an OnGUI test harness is awkward, so the practical check is this. In the YESNO popup, CANCEL should still render on the left and dismiss the popup, and OK should render on the right and confirm. The login screen should still show the password placeholder, asterisk masking and underline in the same row, and Login should sit in the right half of the button row below it. The sign-up and server-select popups should keep their button positions. A screenshot comparison before and after at a fixed resolution would pin this down nicely.